The transfer page cannot be opened. It has no constructor that takes the product id and the user id, so it is never given its view model. The PIN pop-up that should open after the payment order is accepted has no footer buttons. Tapping "request" or "cancel" does nothing. Font resources that are defined per platform at app level are not resolved for those footer buttons. The page should open, show its data, and let the user confirm the transfer through the PIN pop-up.

The page class has a helper, `CrearPlantillaBotonesPin`, that builds a fresh footer tree for each content it creates. It also has a resource lookup that checks page resources first and then application resources. Nothing calls the helper, and there is no constructor. The XAML probably wires `BtnSolicitar_OnClicked` and `BtnCancelarPin_OnClicked`, but the code-behind has no such methods. I need a constructor taking `long id, long idUser` that does three things: calls `InitializeComponent`, sets `popUpPin.PopupView.FooterTemplate` from the helper, and assigns a `TransferenciaViewModel` built with `Navigation`, id and idUser. The two handlers only toggle `popUpPin.IsOpen`. The request itself is sent from inside the pop-up, not from the first button.

In the lookup, an app-level font family is probably declared as `OnPlatform<string>`. Returning that object as-is would hand a wrapper to a string property. I should convert it with the implicit cast. Other values still pass through unchanged, and page-level hits still return the raw value. The sibling pages (TransferenciaTradicional, TiempoAire, PagoServicio) need the same handler and lookup fix, and all but PagoServicio, which already has a constructor, need the same constructor. Their class names and view models differ, and I still need to check the XAML handler names for each. A test should confirm three things: the footer template gets a fresh tree for each content, tapping request opens the pop-up and cancel closes it, and an `OnPlatform<string>` resource resolves to a plain string.